Customers who pick third party only motor cover are still told "Please enter your vehicle's value". Third party only cover does not need a vehicle value. The form should stop asking for it whenever the product is "MOTOR THIRD PARTY ONLY", so customers can go on with their quote.

Right now the vehicalVal rule is skipped only when product equals "MOTOR THIRD PARTY ONLY " with a trailing space, and the comment even calls out that space. The picker fills product with the cover names it lists. If the third party name comes in without the trailing space, as it seems to, the strings never match and the value is demanded for every product. The other motor premium validator has the same condition, so I fix both in the same way and keep them in step. I compare against the plain text with no trailing space. Trimming or comparing without regard to case would be more forgiving, but it would add behaviour the product names may not call for, so I am not doing it.

A test should check that with product set to "MOTOR THIRD PARTY ONLY" and no vehicalVal, no vehicle value error comes up. It should also check that any other product with an empty vehicalVal still gets "Please enter your vehicle's value". I still need to look at whether other code compares against the old string with the trailing space.